The LINQ to SQL mapping for the Reimpresion (reprint) entity no longer matches the database. AsignadoUsuarioID and FechaImpresion are mapped as NOT NULL, but the columns allow nulls. Loading a reprint row that has no assigned user or no print date therefore fails or misbehaves. The model also offers no way to go from a reprint to the user who requested it, or to the reprinted tickets that belong to it. Code has to join on raw IDs by hand instead. Please bring the Reimpresion mapping in line with the current schema so these rows load correctly and the relationships can be navigated.

Right now Reimpresion declares _AsignadoUsuarioID as a plain int and _FechaImpresion as a plain DateTime. Their Column attributes say "Int NOT NULL" and "DateTime NOT NULL". The class keeps a single EntityRef to FacturaFuncion. Otherwise it exposes UsuarioID as a bare integer with no association, and it has no collection for the tickets reprinted under it. When the database holds NULL in either of those two columns, materialization into a non-nullable field breaks. So the mismatch is a real runtime problem, not just cosmetics.

The cause is drift between the dbml-style mapping and the schema. The neighbouring entities are being regenerated against the same database in the same effort: Factura, Distribucion and Funcion get nullability changes and new foreign-key EntityRefs. So I'm treating Reimpresion the same way. I'll make AsignadoUsuarioID a Nullable<int> with DbType "Int" and FechaImpresion a Nullable<DateTime> with DbType "DateTime". I'll also add the relationships the schema defines, rather than patch only the two columns by hand.

For the user relationship I'm adding an EntityRef<Usuario> keyed on UsuarioID against Usuario.ID, marked IsForeignKey, under the association name Usuario_Reimpresion. It follows the same pattern FacturaFuncion already uses here. The setter assigns the entity and copies value.ID into _UsuarioID, or resets it to default(int) when given null. The UsuarioID setter gains the usual guard: once the Usuario reference has a loaded or assigned value, it throws ForeignKeyReferenceAlreadyHasValueException. I could have left UsuarioID unassociated and kept joining manually, but the other regenerated classes consistently gain these refs, so consistency wins. For the children I'm adding an EntitySet<TicketReimpreso> named TicketReimpresos, mapped by ID to ReimpresionID under Reimpresion_TicketReimpreso. I'm creating it with the parameterless constructor, without attach/detach callbacks. That means assigning into it will not set a back-reference on TicketReimpreso. It's worth checking whether TicketReimpreso has a Reimpresion EntityRef that should be wired up.

The edge cases are mostly about callers. Anything that reads AsignadoUsuarioID or FechaImpresion as int or DateTime now gets nullable types. Those sites will stop compiling or will need .Value or null handling, and each of them has to decide what a missing print date means. Setting Usuario to null writes 0 into UsuarioID, which is a nonexistent FK and will fail on submit. That matches the generated pattern elsewhere and the column stays NOT NULL, so I'll leave it. Changing UsuarioID directly after loading Usuario now throws, where before it silently succeeded. Any code doing that needs to set the navigation property instead.

Other work follows from this. Usuario probably needs the matching side of Usuario_Reimpresion if it's meant to be bidirectional. TicketReimpreso needs a ReimpresionID column for the OtherKey to resolve. The DataContext's dbml/layout should be regenerated together so nothing diverges. Any queries or reports touching Reimpresion need a look for the nullability change.

Testing should pin down several things. A Reimpresion row with NULL AsignadoUsuarioID and NULL FechaImpresion must load without error and expose null. Reimpresion.Usuario must resolve to the user whose ID equals UsuarioID. TicketReimpresos must return exactly the tickets whose ReimpresionID matches. Assigning UsuarioID after Usuario is loaded must raise ForeignKeyReferenceAlreadyHasValueException.